Two visual bugs. After a camera shake, the view can end up drifting upward and never comes back, because upward jitter adds up frame after frame. Separately, once the scrolling background ring advances its active tile, the part of the screen that the active tile does not cover stays empty. It should be filled by the next tile in the ring. I want a shake to affect only the frame it happens in, and the ring to fill the whole view as the camera moves right. Both need tests so they stay fixed.

In the camera's Update, _position.X is recomputed from the players every frame. Y is never reset. The shake nudges Y, and the only correction is a clamp from below at bottomBound. A downward jolt gets undone, but upward jolts stay and pile up without limit, and topBound is unused. My fix is to set Y to bottomBound every frame, just before the shake, the same way X is rebuilt. Then a shake lasts one frame, and the existing clamp still trims downward shakes. I'd rather not start clamping against topBound, because that would only cap the drift instead of removing it. I'll rewrite the comment next to the clamp so it no longer claims Y is never restored.

For the ring, ScrollingBackground.Draw renders the active tile and then the one before it, wrapping from index 0 to the last tile. When the camera moves right and the active tile changes, the tile that should fill the right of the view is the next one, so that part goes blank. I'll draw activeBackground + 1 instead, wrapping from the last tile back to 0, and update the doc comment to say "after". The limit that the view can never span more than two tiles still holds.

For tests, the camera test turns shake on for 100 frames, then turns it off, runs one more frame, and expects Y back at its rest height, which is 0 for a camera built at the origin. The ring test uses three 1280-wide white tiles, puts the camera at X 1300, and checks that Update reports a change. It then draws to a 1280-wide render target and checks that pixels near both the left and right edges are white, so a missing neighbour tile shows up as a transparent pixel.